The logic in `Order` that reports why an order is waiting for resources refers to `WaitingResourcesReasons` by its short name. That name can probably resolve to more than one type now, which breaks the build or binds to the wrong type. It should point plainly at the API's reasons type, and the reported reasons should stay exactly the same.

The method builds a list of reasons today. It adds `BiometricsAnalysis` when the biometric collection status is `PendingAnalysis` or `InAnalysis`. It adds `DocumentValidation` when `DocumentValidations` is loaded and some entry neither requires manual approval nor has a `CompletedDate`. Both references use the bare name `WaitingResourcesReasons`. With the wider set of `Melsano.AmpliaRegNg.Api` types and namespaces in play, that short name is probably ambiguous, or it risks binding to a different type with the same name.

I could add a using alias or prune imports. Instead I will fully qualify the two uses as `Melsano.AmpliaRegNg.Api.WaitingResourcesReasons`. That is the narrowest fix and leaves the rest of the file's name resolution untouched. I still need to check that the list's declared element type is that same API type, and whether other short-name uses elsewhere in the file have the same ambiguity. The behaviour must not move. A null `DocumentValidations` still adds no document reason. A test should pin three things:
- pending or in-analysis biometrics yield `BiometricsAnalysis`;
- an incomplete, non-manual validation yields `DocumentValidation`;
- a null validations list yields no document reason.